Three problems in the map screen. When the mouse sits just left of or above the map, it still highlights the edge tile, because fractional positions like -0.5 end up as tile 0. With a submenu flyout open, tiles under the flyout still count as hovered, because the cutoff at x 560 does not match where the flyout starts. In the weekly food summary, a house with no food variety yet divides by zero, which yields infinite or NaN consumption. The wanted result: no hover outside the map or under the flyout, and a finite food figure in which such a house counts its whole weekly need.

Today the hover code turns the mouse position into fractional tile coordinates with RealToRules and hands them to Session.TileExists with an (int) cast. The cast truncates toward zero, so anything between -1 and 0 becomes tile 0 and passes the existence check. That is why the top and left edges react one tile too early. I want to round down instead, by flooring the vector before the cast. Then -0.5 becomes -1, and TileExists rejects it. For non-negative positions, flooring and truncating give the same result, so every real tile, including row and column 0, still behaves as it does now. Clamping or adding a range check before the cast would also work, but flooring fixes the cause, and then TileExists stays the only bounds check.

The hover guard ignores the mouse when it is over the right bar (x < 600 fails), the bottom bar (y < 460 fails), or the info panel shown while a building is selected (y < 400 fails). While submenuChosen is set, the flyout test uses x < 560. I am moving that cutoff to 400 so the ignored strip matches the open flyout, which probably starts at x 400. I should check the flyout's drawing code to confirm that number. I also need to update the comment above the condition so it reads 400.

The food summary adds Residents × GetConsumeRate() × 7 / FoodVariety to phytoplanktonFoodConsumption, and this is meant to be the per-food-type share. As the existing comment notes, a FoodVariety of 0 turns the sum infinite or NaN, and that spoils every comparison against the food sources. I could skip such houses, but they really do need food. The most honest number is to count their whole need, which means dividing by Math.Max(1, FoodVariety). Houses with one or more food types come out exactly as before. Other places that divide by FoodVariety probably need the same guard, so I'll search for them.

Tests should cover these cases. A mouse position that maps to -0.5 on either axis gives no hovered tile, and 0.5 still gives tile 0. With a submenu open, x 450 over the map is ignored and x 350 is not. A house with FoodVariety 0 adds its full weekly need and never produces infinity or NaN.